The backup key for a password is derived in two places, when the USB backup is made and when the restore's password dialog checks the password. Each copy spells out the parameters separately, so they can drift and lock users out of their backups. Both should share one derivation.

Today USBFileChooseVM makes a random 16-byte salt and derives the key with WebRfc2898DeriveBytes. It hashes the password as UTF-8, uses 2 << 16 = 131072 iterations, takes 32 bytes and Base64-encodes them. The restore page's DeriveKey repeats the same recipe on the Base64-decoded salt, and the test repeats it a third time. Nothing ties these copies together. If anyone changes the iteration count or the encoding in one of them, backups stop opening, and the test would not notice a change to the restore page's copy.

I'll put a static DeriveKey(string password, byte[] salt) on WebRfc2898DeriveBytes, since that class is already the one every copy uses, and have all three places call it. Each caller still handles the salt itself: the backup Base64-encodes its fresh salt, and the restore decodes the stored one. A bad salt still throws inside the restore page's try block, so it still returns empty. The System.Text imports that become unused can go. The test should assert that the same password and salt give the same key, that a wrong password does not, and that the key decodes to 32 bytes.